The vector rotation helper does not actually rotate. Even with an angle of 0, a point like (1,2) comes back as (1,-2), so every result is mirrored. It should perform a true clockwise rotation, leaving vectors unchanged at angle 0, so callers get correct positions.

Right now the helper builds a Vector2 with X = x·cos + y·sin and Y = x·sin − y·cos. The X term is what a clockwise rotation needs. The Y term has the wrong sign on both parts. That makes the matrix a reflection with determinant −1 instead of a rotation. At angle 0 it negates Y, which is exactly what the existing comment admits. I want Y = y·cos − x·sin. Then angle 0 is the identity, lengths are preserved, and the direction matches the clockwise wording in the Spanish block comment. I will also update the y' line in that comment so the documentation agrees with the code, and drop the note about Y being negated, since it will no longer be true.

I am not going to patch callers to undo the flip. Any caller that compensated for the mirroring will probably need a look, because results change for every angle, not only 0. A test should check three things: angle 0 returns the input unchanged; a quarter turn sends (1,0) to (0,−1), which is clockwise; and the vector's length is preserved within float tolerance, given the float casts.